The work station view has several bugs. After a station view is disabled, its event handlers still run: nothing is actually unsubscribed, and the transport animation listener is never removed at all. The speed-up button grants its boost right away, without waiting for the rewarded ad, and can grant it a second time when the ad finishes. The flying material icon never shows the last consumed item. When the top layer sells its processed item, the "sold" flag is saved to the wrong place. Each of these should behave correctly.

In RemoveMessageListener the view calls EventBus.RemoveListener for each event type it listens to except AnimTransport. The handlers it passes there, such as OnChangeMaterialCount, OnChangeOutCash and OnRefreshLanguage, look like they are not the ones the registration side subscribes. The delegates differ, so the bus probably finds no match and removes nothing. AnimTransport has no removal call at all. A disabled or destroyed view can therefore keep receiving UpdateWorkMaterial, AnimCash, RefreshLanguage and the rest. I want every removal to pass the same method that was registered for that event: OnUpdateMaterial, OnUpdateOutCash, OnChangeLevel, OnProcessMaterial, OnSelectProcessItem, OnChangeUpperLayerAni for AnimTransport, OnCashAnimation, OnNextMaterialAnimation, OnChangeSelectItem and OnChangeUpdateLanguage. Before I rely on those pairings I still need to check them against the add method. UISpeedUpHub has the same kind of mismatch on RefreshLanguage and should get the same fix.

For the speed-up, the current flow calls GalvelioAdManager.instance.ShowRewardedAd with AdCompletedForSpeedUp as its callback and then also calls AdCompletedForSpeedUp directly at the end of the method. The player gets the boost whether or not the ad plays, and gets it again if the callback fires. The comment in that method already describes the intended order: store the cooldown length and set state 2, save it, and only then let AdCompletedForSpeedUp switch to the boosted state. Keeping the ad call at the top and just deleting the direct call would be a smaller edit, but the callback could then run before _workSpeedUpState is written and saved. So I am moving the ad request to the very end, after PlayerData.SaveSpeedUp, and the callback becomes the only way the boost is granted. WallWideItem has the same double grant for both the store and market branches and should be reordered the same way. One thing still needs a look: what state is left behind when the ad is skipped or fails.

Both material animations pick a random icon with UnityEngine.Random.Range(0, _expendItemIdList.Count - 1). The integer overload excludes its upper bound, so the last entry can never be picked. With two items, only the first ever appears. The bound should be Count. Each method returns early before this line under some condition, which I assume guards against an empty list. With one item, Range(0, 1) returns 0, so that case is fine. The raw material pick in WallWideItem has the same off-by-one.

When _curLayer equals PlayerData.WorkMaxLayer, the code calls PlayerData.SaveWorkItemIsSale(_curLayer, 0), which looks like swapped arguments. The intent is to store a flag value for the current layer, so the call should be SaveWorkItemIsSale(0, _curLayer). I still need to confirm the parameter order in PlayerData and that 0 is the right stored value. As written now, the flag probably goes to layer 0 or holds the layer number, so the top layer's sale state would not survive a reload.

No other call sites in this file need changes for these fixes, since AddListener already uses the intended names. The UIGameManager event wiring is unrelated to this view.

For tests, I would pin down the following:
- After a view is disabled, posting each of the ten event types, including AnimTransport, invokes none of its handlers.
- Pressing speed-up with an ad available does not change the boosted state until the ad callback runs, and then it runs exactly once, with the saved state having passed through 2 before the callback.
- Over many calls, the random pick covers every index of a list with two or more items.
- After selling at WorkMaxLayer, the saved sale state for that layer reads back correctly.